In the performer look-direction logic of the PKidsStage performer decoparts state, the local variable holding the randomly chosen performer is named `performer2`. The name says nothing about its role and is easily confused with `performer`. It should get a descriptive name, with behaviour left exactly as it is.

The loop runs at most five times. Each pass picks a random entry from `performers` with `UnityEngine.Random.Range(0, performers.Count)` and skips it if it is the current `performer`. If the pick is non-null and has a `chara`, the code calls `SetLookDirection` with that character's `transform.localPosition` and then breaks. The comment above it notes that all picks may hit itself. Because of that case, the value is "the performer picked at random", not "a second performer", and `performer2` sits one character away from `performer` in the equality check, which makes misreading easy.

I will rename it to `pickedPerformer` and change nothing else: same bounds, same null checks, same `continue` and `break`. The variable is local to the loop body, so nothing outside needs to change. No new test is needed. Any existing behaviour around look direction should pass unchanged, and a compile check confirms that every use was renamed.